In PlayUpLevelEffGreenTextFly, the comment explaining why the floating "+N" gain treats a null startValue as level 0 sits inside the tween callback, next to a redundant local copy. It is far from where flyValue is computed. Move the explanation to where the value is decided, and drop the needless local, without changing behaviour.

Right now PlayUpLevelEffGreenTextFly computes flyValue at the top. When startValue is null, flyValue is endValue taken through ToLong into a new BigInt. Otherwise it is endValue minus startValue. Later, inside the InsertCallback at time 0 on UpFlyStageSequence, the code copies flyValue into a local named value and formats it with AttrUtils.GetAttrValueStr(attKey, value) for attr3_value_txt. The comment about the level-0 case and the 120 → 150 "+30" example sits beside that copy. It describes a decision that is made elsewhere, so a reader of the computation line gets no explanation.

I'll move the comment to just above the flyValue assignment and pass flyValue straight into GetAttrValueStr. The local adds nothing. The lambda reads the flyValue field when the callback fires either way. Keeping the copy would suggest a snapshot that doesn't actually happen. Nothing else in the callback changes: SetActive, the localPosition reset to StartPos, and DOFade stay as they are. This is a readability cleanup, so no new test is needed. Any check should simply confirm that the float text still reads "+30" for 120 → 150 and shows the full value from level 0.